When a second "collect" order is given while an earlier one is still running, the bots the first order took over never get their old role back. A bot that was manning mission control stays stuck in the collect state and loses its previous role. A new order should hand the bots back properly before it starts over.

The start method allows only one collect routine at a time. If `_co` is already set, it calls `StopCoroutine` on it and then starts a fresh `Routine(all)`. Stopping a coroutine only stops it mid-flight. Any cleanup the routine does when it finishes normally, such as putting bots back into their earlier state, probably never runs. So bots that were switched into `CollectPurchasedItemsState` keep pointing at the wrong state. The new routine then wraps that collect state again, and the original mission-control state is lost from the chain.

The fix is to call the existing `Restore()` right after stopping the old coroutine, so the bots return to their previous states before the new routine captures them. I will also update the summary comment. I still need to check that `Restore` is safe to call mid-routine and that it clears whatever latch it uses.

The test should issue "collect" twice and then assert that the bot's `previousState` is still the original manning state.